The pawn generation code in the WorldOfRim.Pawns namespace is harder to read than it should be. It reaches the Twitch auth and JSON helpers through two alias directives, even though the WorldOfRim.Infrastructure namespace is already imported. Several loops also declare their counter before the loop, so the variable is still in scope after the loop ends. I want this cleaned up so the file reads like the rest of the codebase: helpers called by their real names and loop counters scoped to their loops. Behaviour must stay exactly the same.

Right now the file imports WorldOfRim.Infrastructure and also declares two aliases, TwitchAuthNS and JsonParserNS, which point at TwitchAuth and JsonParser in that same namespace. Every call goes through an alias: the authentication guard, building the followers and subscriptions URLs from StreamerId, TwitchGet, and the JSON helpers ExtractArrayContent, SplitObjects, ExtractString and ExtractObject. The aliases add nothing. They only make a reader stop and check that TwitchAuthNS really is the plain TwitchAuth type and not some other namespace.

There is a small cleanup on the side. The follower and subscriber paging loops declare "int page;" before the for statement, and two loops further down declare "int i;" the same way. Nothing I can find reads those counters after their loops. Declaring them inside the for header makes the scope obvious and matches how the other loops in the file are written, for example the one in ParseViewersFromData.

I'll drop both alias directives and use TwitchAuth and JsonParser directly, which the existing using of WorldOfRim.Infrastructure already allows. I could instead rename the aliases to something clearer. That would keep an indirection that serves no purpose, so removing them is simpler.

The one risk is a name clash. If some other imported namespace, such as RimWorld, Verse or UnityEngine, also exposes a type called TwitchAuth or JsonParser, the bare names become ambiguous and the file won't compile. I think that is unlikely, but I still need to check, and the compiler will catch it. That may be why the aliases were added in the first place. If there is a clash, I'd qualify the calls with the full namespace rather than bring the aliases back.

For the loops, moving the declaration only changes scope. It is fine as long as nothing after each loop reads page or i. The paging loops still stop at maxPages, which is set from PoolRefillThreshold. They still return early when TwitchGet gives back null, and they still add "&after=" plus the cursor only when the cursor is non-empty. The two later loops still run up to viewers.Count and needed, with their try blocks unchanged. I also need to make sure no other loop in the same method declares a variable named i in an enclosing scope, since C# rejects that kind of shadowing.

No other file needs to change. Since behaviour shouldn't move at all, a successful build is the main check. If there are tests around the JSON parsing, feeding ParseViewersFromData a sample Helix response should still produce the same TwitchViewer entries, each tagged "follower" or "subscriber" as appropriate. ExtractPagination should still return the cursor from inside the pagination object, or null when that object is missing. The unauthenticated path should still log the same warning and return without fetching anything.